Split hands in the blackjack game settle wrongly. When the split hand busts, play leaves the split hand, so the next Stand does not hand the turn to the dealer as it should. At settlement, a hand whose result says it busted is counted as a push and not a loss. And every split round is recorded as a dealer win, even when the player comes out ahead or breaks even. The round's record and stats should match the actual net result.

When the split hand goes over 21, the code shows "SPLIT HAND BUST!" and then clears playingSplitHand. Its own comment says the dealer waits for Stand, but clearing the flag moves play off the split hand. I want play to stay on the split hand so the next Stand starts the dealer's turn. So I drop the assignment and reword the comment. I still need to check how the Stand handler reads playingSplitHand, to be sure the bust path ends up in split settlement.

In settlement, wins, losses and pushes are sorted by substring. Anything without "wins" or "loses" falls into pushes, so a result string containing "busts" lands in pushes. That string probably comes from EvaluateHandResult, which is worth a quick check. I add "busts" to the loss test for both hands, so only a real push is counted as one. The bigger problem is EndGame(false, false, true). It always records a split round as a dealer win and never as a win. The net payout is already worked out above, so I pass payout > 0 as the win flag and payout == 0 as the push flag. The isSplitGame flag stays true, so the balance is not changed twice. Tests should cover: one hand won and one lost, giving payout 0 and a push; both hands won, giving a win; and a busted split hand counted as a loss, not a push.